The saved connections screen does not list every saved connection. The connection file the program opens at start is probably missing, because only the per-company files appear. Users need to see and manage every saved connection, the start one and each company's.

Logical_load clears lstFiles and, when OSCommon.ProdPath exists, lists the files there that match qbCommon.OAuthProfileFnPattern. Each company's authorization is kept as ProdPath\<company>_<OAuthProfileFn>. CompanyFromProfileFn strips Len(pattern) − 1 characters, so the pattern is probably "*_" followed by OAuthProfileFn. If so, it matches only the company files and never the plain OAuthProfileFn file that the start opens. I will widen the match to "*" + qbCommon.OAuthProfileFn, which covers that file and every "<company>_" file. I will leave the pattern itself alone, because other code relies on it to pull company names out of file names.

OAuthProfileFn may not be set up yet when the screen loads. An empty value would turn the mask into a bare "*" and list every file in the folder. So I call qbCommon.ProfileFileSetUp() first, just as CompanyProfileFFn does. A test should put a start profile, two company profiles and an unrelated file in ProdPath. It should check that exactly the three profiles appear, that nothing is duplicated, and that a missing or empty ProdPath leaves the list empty.